The offline review comment sync error enum carries two overlapping sets of names for the same outcomes: NONE/NoError, PARAGRAPH_ID_NOT_FOUND/MissingParagraphId, and edit-zone and review-zone errors under both styles, plus extra legacy members. The web service's comment sync still branches on the legacy names, so it can misreport a sync result depending on which name validation returns. The enum should keep only its canonical members, and offline comment sync must still save valid comments and report missing-paragraph and edit/review-zone failures with the right message.

Today the sync path calls ValidateComment on the comment DTOs and compares the result against NoError, MissingParagraphId, EditZoneAndReviewZoneError and OverlappingCommentError. The enum is being trimmed to NONE, PARAGRAPH_ID_NOT_FOUND, EDITZONE_ERROR and REVIEWZONE_ERROR, so those comparisons stop compiling. More importantly, having two names per condition means the branching here only works if validation happens to return the legacy spelling, which is fragile.

I map each branch onto the surviving members: NONE leads to SaveComment, PARAGRAPH_ID_NOT_FOUND to the missing-paragraph message, and either EDITZONE_ERROR or REVIEWZONE_ERROR to the shared edit-zone/review-zone message. The overlapping-comment case has no canonical counterpart, so the second arm of that condition becomes REVIEWZONE_ERROR rather than being kept under another name. I keep the messages and log text as they are. Keeping the old members as aliases is the obvious alternative, but it would keep the ambiguity I am trying to remove.

One visible effect is that the errorType string returned to the caller changes from "MissingParagraphId" to "PARAGRAPH_ID_NOT_FOUND", because it comes from the enum's ToString. Any offline client that matches on that string probably needs a look. I also need to confirm that ValidateComment returns only the canonical values. Tests should cover four cases: NONE reaches SaveComment, PARAGRAPH_ID_NOT_FOUND yields success false with that errorType, and EDITZONE_ERROR and REVIEWZONE_ERROR each produce the edit/review-zone message.